A scene saved with an overlay at a fractional position cannot be loaded again. The save writes each position as it stands, decimals included, but the loader only accepts whole numbers, so reading such a file fails. Saved positions should load back exactly as written. The thumbnail saved alongside the scene should also be rendered at the same size as the rest of the export, not at whatever size the on-screen container has at that moment.

When the loader meets a "pos(x,y)" token, it strips the wrapper, splits at the comma and passes each half to int.Parse. The save side writes the position unrounded, so any value like 12.5 makes int.Parse throw and the whole load fails. Rounding on save would hide this, but it would move items slightly on every save and load. Point already holds doubles, so I parse both halves with double.Parse and the position comes back as written. An edge case still needs a look: double.Parse follows the current culture. If the save writes with a culture that uses a comma as the decimal separator, the split at IndexOf(',') would break. I should confirm how the writer formats these values. A test should save a range at a fractional location, reload it and get the same Point. It should also check that old files holding whole numbers still load.

The thumbnail call passes the container's ActualWidth and ActualHeight, cast to int. That ties the thumbnail to the current on-screen layout, which is probably not the intended output size. I switch it to the renderWidth and renderHeight values that this routine already works with, so the thumbnail matches the render. It is worth checking that those values are set before the thumbnail branch runs.